The shoo test, which checks that shooing the cows of one hex takes exactly those cows off the land and leaves the rest of the herd, sits at the bottom of the class below the session helpers instead of with the other facts. It also opens its session through `server.Url` rather than the `url` the class's tests are meant to use. The test should sit with the other tests and open its session the same way they do, so that it builds and runs like its neighbours and the class stays easy to read.

At present the shoo fact comes after the "through the session" section, following helpers such as `Accept`, `Covers` and `Breed`. Every other test appears to sit above that divider, so this one reads like something added at the end rather than placed. It also calls `Sessions.Open(server.Url, "ohia-lani", "test/shoo")`, while the rest of the class probably opens sessions with a plain `url`. Whether a `server` member exists here still needs a look. If it doesn't, the file doesn't compile. If it does, the test reaches the authority by a different route than its neighbours.

The fix is to move the test up beside the seed-bank test and open the session with `url`. I'm keeping the body as it is. It collects the herd from `session.World["cows"]` and picks the hex of the first cow with `Torlavex.Live.GoatMotion.CurrentHex` at `session.ServerNowMs`, matching how the plan finds cows in a cell. It gathers the ids of every cow in that hex and sends a `shoo` action with those ids through `Accept`. I could add a second fixture member or rework the helper to take a server, but matching the pattern the other tests already use is simpler and keeps one way of reaching the authority.

The edge cases are already handled by the body. `Assert.True(herd.Count > here.Count, ...)` guards against a paddock where every cow shares one hex, which would make "leaves the rest" trivially true. There must be at least one cow, or `herd[0]` throws. That depends on the `test/shoo` scenario, which I assume seeds several cows across hexes. Hex membership is computed at `ServerNowMs`, so a cow drifting between hexes between the snapshot and the action could make the result flaky. Reusing the server's clock keeps that risk small.

The test should pin down that none of the shooed ids remain in the world's cows and that the remaining count equals the herd size minus the shooed count, so no extra cows vanish. Nothing else in the file needs to change. The helpers stay below the divider, untouched.